Clearing the tab bar leaves it in a bad state. The old tabs stay wired to the bar, and the selection still points at a tab that is gone. A later fallback selection then fails to check the first new tab. The headline display also does not update when the number of tabs changes. After a clear, the bar should hold no selection and keep no ties to the removed tabs, and its headline state should follow the tab collection.

Today `Clear` only calls `Tabs.Clear()`. That raises a Reset event, and the Reset branch of `Tabs_CollectionChanged` re-subscribes whatever is still in `Tabs`. After a clear that is nothing, so the removed tabs never get `TabVm_OnPropertyChanged` detached. `SelectedTab` also keeps the old tab. A later `SelectTabFromTag` with an unknown tag probably sees a selection and never falls back to the first new tab. The Reset event carries no old items, so the cleanup has to happen before the clear. `Dispose()` already looks like the place that detaches tab listeners, so I call it first, then set `SelectedTab` to null, then clear. I should still confirm that `Dispose` does nothing else that would break reuse of the bar. Setting null exposes a bug in the setter: it passes `SelectedTab.TabItem` to `SelectedTabChanged`, which would throw on null, so that needs a null-conditional. The event should still report the cleared tab as the previous one.

`IsDisplayedAsHeadline` probably depends on the tab count, but nothing announces it when the collection changes. The simplest fix is to notify it at the top of `Tabs_CollectionChanged` for every action. The test should clear the bar and assert that `SelectedTab` is null and the last change event's previous item is the old tab. It should then add new tabs, select with an unknown tag, and check that the first new tab is selected and is the only one checked. It should also record the headline notifications across the clear and the add.